The level HUD has two problems. It never shows the player's rank or rank progress, even though the main menu and choppa select both do, so a rank-up earned mid-level goes unseen. It also shows a stopwatch in every level, although the time flown only matters in survival. The tutorial has a bug too: once the player reaches the "bring them back to the raft" step, flying back left past the hook step brings the hook hint back and confuses the guidance. Wanted: rank on the HUD, the stopwatch only in survival, and the hook hint gone for good once the raft step is reached.

The HUD builder always creates a "Stopwatch" label with a StopwatchTimer, whatever the level type. Survival is the only mode whose result is the time flown. SurvivalLevelConfig is also being changed to look up the StopwatchTimer with FindObjectOfType and start or stop it from LateUpdate based on levelState. So survival needs exactly one stopwatch on its HUD, and other levels should not show one. I'll build the label only when the survival flag is set. I still need to check that nothing outside survival looks up a StopwatchTimer and would now find none. For rank, the menu and choppa select each build the Rank label with RankText and RankProgress in their own copies. Scenes.Rank gathers that into one place, so the HUD calls it too instead of adding a third copy.

In the tutorial, each TutorialTrigger enables and disables its lists of objects on entry. HookStep enables the hook hint and hides the fly object. RaftStep enables the raft hint and hides the hook hint. Nothing stops the player from crossing HookStep again on the way back, which turns the hook hint on again. I could make RaftStep hide the raft hint's rivals more broadly, or give TutorialTrigger a one-shot option. Simpler: RaftStep also deactivates the HookStep object itself, so that trigger cannot fire again. That needs a local reference to HookStep, so I'll split its Box call off the construction chain. CentreStep, with snapToPosition, stays as it is. The doc comment should say why the raft step ends the hook step.

Tests should pin down three things. A survival HUD has one StopwatchTimer and a non-survival HUD has none. Every HUD has a Rank object whose RankProgress currentProgress and newProgress are set to its child images. After the raft trigger fires, HookStep is inactive and the hook hint stays hidden when the player flies back across its old position.